Recently used locations are lost when they are read back after another field type's recent items were loaded first. Typing a full name with a space, such as "dana l", into the recipient lookup should still find "Dana Lee". Both should work so clerks get their recent picks and full-name searches reliably.

Adding locations 3 and 5 gives the expected order in memory, but after SaveRecentItems("LocationID") and Reset, a first call to GetRecentItems("carrier_id") probably leaves LocationID reading back empty or with the wrong items. The likely cause is loading or caching that is not keyed per field type, so the first load decides what later ones see. I will look at how the manager stores and loads each field's list and keep them separate, rather than clearing everything on each load. The test should save, reset, load carrier recents, then expect exactly 3, 5 for LocationID.

On the recipient side, ContactLookup.StartsWith("da") and Contains("lee") already find Dana Lee. A prefix that spans the space, "dana l", probably fails because matching runs word by word or on one name part only. It should match against the whole display text and ignore case. I will also check that Contains and GetAll still behave as before, including Priya Nair being both sender and recipient.